Today the dashboard form packs its components into a fixed grid of two per row, and every cell gets an equal share of the screen. With more than a couple of lists, each list is squeezed to a sliver and becomes unreadable, and the form never scrolls. The dashboard should instead show its lists as cards in a grid that scrolls. Each list card should keep a usable height of about five rows regardless of how many components are configured, so dashboards with many lists stay legible.

Right now AddView creates an IGridView and places each list with InsertView at column m_count % 2, row m_count / 2, spanning one cell. Initialize then sets Columns to Math.Min(m_count, 2) and Rows to (m_count + 1) / 2 before inserting the grid into the form. The grid therefore divides whatever height the form has among all rows. Adding lists only makes each cell smaller, and nothing gives a cell a minimum height or lets the content scroll.

I'll make the grid flexible by casting it to IFlexiGridView and setting IsFlexible when it is first created. InsertView will append through InsertAt(-1, view, 2, colSpan > 1, GridUnit.Logical(rowSpan)), which probably means two cards per row, with the card stretched across the row when it spans more than one column. AddView passes a ListRows constant of 5 as the row span, so every list card gets a fixed logical height and the grid scrolls instead of shrinking. Once that happens, the Columns/Rows arithmetic in Initialize has no purpose, so Initialize only inserts the grid. I'm keeping InsertView virtual with the same signature so subclasses that override it still work. Any override that calls m_grid.InsertView directly probably needs a look, though. The cast assumes that whatever CreateView returns for IGridView also implements IFlexiGridView, and that needs confirming on each platform.

On the Windows Mobile side, created views get anchored on all four sides. That way a list fills its card when InsertAt sizes the cell. A test should check that five lists land two per row, that each card is five logical rows tall, and that the grid scrolls. It should also check that a single list still lays out sensibly.